The portal test methods in this class all begin with a "W20_" prefix: W20_SignedInMemberKeepsHerSessionAlive..., W20_MemberSetsHerDefaultEmailAddress..., W20_UnknownActionGetsAnEmptyAnswer, and the rest. The prefix says nothing about what a test checks. It also clutters the test runner output and makes the names inconsistent with tests that describe behaviour alone. Please drop the prefix so that each test is named only by the behaviour it pins down. Test bodies, assertions and database setup should stay exactly as they are.

Every [Fact] here carries a W20_ prefix before a name that already describes the behaviour fully. Examples are a signed-in member keeping her session alive and getting the Core API address, a parent updating the address her debtor account mails to, and the handler refusing a community id outside the member's family. The prefix is unclear. It is not part of the behaviour and adds nothing the rest of the name does not already say. Dropping it makes the runner output read as a list of behaviours.

I am choosing a plain rename over other options. I could move the grouping into a [Trait] or a nested class, but nothing in these tests needs the grouping, and inventing a category would be guesswork. So I strip the prefix and keep the remainder of each name character for character. That covers seven methods, from the session/Core API test down to UnknownActionGetsAnEmptyAnswer.

I need to check that no two tests in the class collide once the prefix is gone. The stripped names are all distinct, so that holds. Nothing inside the bodies changes. SelectEmail, the SelectEmails query, the try/restore pattern around the stored email and the PortalClient usage all stay as they are, so the behaviour under test is identical.

Other places may name these methods by their full string: test filters in scripts, CI configuration, documentation, or other test classes that carry the same prefix. I still need to search the project for "W20_" and update any filter or reference, or a run selected by name would silently match nothing. No new test is needed. The check is that the suite still discovers the same number of facts and they pass as before.